The hole-attribute dialog no longer builds against the shared CAD constants, which now use new member names for hole types, standards, document types and CAD types. Other dialogs in the recognition and hole tools are being moved to the same names, and this one has to follow so the project compiles again and maps each tab to the right hole type and standard. Also, after a full successful run the dialog should actually close. Nothing the user sees should change except that the dialog closes reliably once processing is done.

This dialog builds a hole parameter set from whichever tab is active. Tab 0 is tap, 1 is counterbore tap, 2 is normal, 3 is counterbore, 4 is pipe tap and 5 is plate. Each tab sets `sHoleParams.HoleType`, then reads its standard combo box, upper-cases the text and maps "ISO" and "ANSI" to a `StandardType` member. Later, the run refuses to go on unless the open document is a part, and it compares `Uty.App.CadType` against a constant in two places that decide the attribute name and the colour. All of these use members such as `TAPERED`, `CTAPERED`, `CCBORE`, `ISO`, `ANSI` and `PART`. The CadConst enums no longer have those members.

The cause is the renaming in CadConst. The sibling dialogs are moving to `HoleType.Tap`, `CounterTap`, `Normal`, `Counter`, `StandardType.Iso`, `AnsiInch` and `DocumentType.Part`, so this file has to use the same names. I map each tab by its meaning, not by the shape of the old name. `TAPERED` on the tap tab becomes `Tap`. `CTAPERED` becomes `CounterTap`. `CCBORE` on the counterbore tab becomes `Counter`, the same member that the RefHole and recognition code now use for counterbores. `NORMAL`, `PIPETAP` and `PLATE` become `Normal`, `PipeTap` and `Plate`. "ANSI" maps to `AnsiInch`, as it does in the other dialogs. I keep the text matching in the combo switches as it is, so a standard other than ISO or ANSI still leaves `StandardType` at whatever `sHoleParams` started with.

The CadType comparisons need more care. The member these two checks used is gone, and the set that other files now compare against includes `Inventor` and `SolidWorks`. I am replacing it with `CadType.Inventor`, but I should confirm that this keeps the intended set of hosts on the default-name and default-colour path. The comment above the colour check also describes the behaviour in terms that no longer match the enum, so I want to look at it again. I will not restructure that logic here.

The document check changes only its constant. It should still reject anything that is not a part, with the same message, "部品ドキュメントを開いてください。". The recognition dialog next door is moving from `DRAWING` to `Part` in the same sweep, so the two should now agree that parts are the target.

For closing, the last step calls `Close()` after a complete run, and every failed check returns before that point. The dialog probably has a closing guard that cancels unless a `_close` flag is set. That would explain why a successful run can leave it open. Setting `_close = true` right before `Close()` keeps the rule that only a full run closes the dialog. The early returns never set the flag. I still need to check that the field exists, that the form's closing handler reads it, and that nothing resets it between runs.

Tests should check one case per tab: with ISO and ANSI selected, the built parameters carry the expected `HoleType` and `Iso` or `AnsiInch`. They should also check that a non-part document is rejected with the message, and that the dialog closes after a successful run but stays open after any early return. A full build of the solution will catch any remaining references to old CadConst names in files I have not touched yet.